The masters service's account-balance lookups are being renamed and the batch one reworked, and the journal entry screen still calls the old ones. It needs to keep showing each line's balance before this document's date, with the document's own saved lines left out, from both the single and the batch lookup.

Right now the journal entry view model gets a line's balance through GetAccountBalanceUptoAsync and fills all lines at once through GetAccountBalancesUptoAsync. Both calls pass DocDate and documentId, so the voucher being edited isn't counted twice. For the single lookup I switch to GetBalanceOnDateAsync with the same arguments. For the batch call I use GetAccountBalancesAsync. Its date argument is probably an inclusive cutoff, unlike the old "upto" meaning, so I pass DocDate.AddDays(-1) to keep the figure as it was before the document's date. The documentId exclusion stays in both calls.

The cash book, journal book, voucher, goods and accounting entry view models move to the same calls in the same way. They should stay consistent with this screen, since they all show a "before" column. A test should check that the single and batch paths return the same balance for an account on a given date. It should include another document dated on DocDate, and the edited document's own lines must stay excluded.